In ArrowLiner, the temporary vector used to decide whether the arrow is flipped has a meaningless name, tempabc. It should carry a name that says what it holds, so the flip check reads clearly. This fits a wider cleanup of unclear names.

In both branches that compute the surface angle, the code builds a rotation m with Quaternion.Euler(0,0,rotation). In one branch rotation is the negated angle between surf_normal and Vector3.up, and in the other it is the positive angle. It multiplies m by direct_step2, stores the result in tempabc, and sets reverse_bool to true when that vector's x is below zero. The name tempabc says nothing. Naming it rotated matches what it is: direct_step2 after rotation by m. Each branch declares its own local in a separate scope, so giving both the same new name causes no clash.

This is a rename only. The rotation, the x < 0 test and the Korean comment stay the same, so behaviour is unchanged. Other files get similar clarity renames, such as _knight and coffee in BlockManager. No new test is needed beyond confirming the build still compiles and arrows flip as they did before.